The empty custom-fields report task (PustePolaWlasneTask) carries no task metadata today. It has no id, display name, category, resource or risk description, so it probably can't be listed or picked up like other tasks. It should be described the same way as the other read-only SQL analysis tasks.

PustePolaWlasneTask derives from ZadanieSqloweBase and reports "raport" as its action. The class itself carries nothing that identifies it: no stable id, no human-readable name, no category. Other read-only report tasks in PolaWlasne, Slowniki, Dokumenty, Kartoteki and Rozrachunki are getting the same descriptor at the same time. So I expect whatever enumerates tasks reads this metadata from the attribute. That enumeration code still needs a look to confirm.

I'll annotate the class with MigrationTask. The id is "polawlasne.puste-pola-wlasne", following the category-prefixed pattern. The category is TaskCategory.PolaWlasne and the resource is Sql. The risk is BezZapisu because the task only reports. It is not reversible, because there is nothing to undo, and it is not part of the basic set. Its impact is Higiena. This needs the Core.Tasks namespace imported.

I'm putting the metadata on the attribute rather than in overrides on the base class, because that matches the sibling tasks. A test should assert that the id is unique across all tasks and that this task is discovered with the expected category and risk.